The lighting device code no longer compiles against the reorganised SOLNOTEC libraries. The action type that every light capability constructs (dimmer level, raise and lower, hue, saturation, tunable levels, emulated colour temperature) is no longer found where this file expects it. The shared definitions are also no longer reachable the way the file imports them. Sibling device files have similar stale imports and now-mismatched constructor calls. I want the lighting code and its neighbours building again against the current layout, with every light action behaving exactly as before, so the driver can ship.

Right now the light device file creates each action by its full name, `SOLNOTEC.Support.SOLNOTECAction`, and stores it in `_owner.Actions` under keys such as "lightDimmer:setLevel", "lightColor:setHue" and "lightEmulatedColorTemperature:raise". It then adds parameters, calls `Create(false, false)` and attaches an `onExecuted` handler. It also imports the shared constants through `using static SOLNOTEC.Definitions`, which treats Definitions as a static class inside the SOLNOTEC namespace. Both assumptions no longer match the library layout. The action class now lives under `SOLNOTEC.SDK`, and Definitions has to be brought in as a namespace with a plain `using Definitions;`.

The cause is a reorganisation of where types live, not a change in behaviour. So the fix here is mechanical. Every construction site is written with the fully qualified name, so I retarget each one to `SOLNOTEC.SDK.SOLNOTECAction`. I could shorten them by relying on the enclosing `SOLNOTEC.SDK.Device` namespace, or add a using and drop the prefix. I keep the fully qualified form on purpose. `using SOLNOTEC.Support;` stays in the file for other helpers, and a short name could become ambiguous if anything named SOLNOTECAction remains reachable there. The full name also keeps the intent obvious when someone reads a single call site. The arguments, parameter names, ranges, units ("Milliseconds", "Kelvin"), the `Create(false, false)` calls and the handlers all stay untouched.

I need to be careful with the Definitions import. Strings like `$"{Device}[{_device.Name}] ..."` reference `Device` unqualified. Under the old static import that name probably came from the Definitions class. After switching to a namespace import, I still need to check that `Device`, `CommandFunction` and any other bare names used in this file still resolve to the same members and are not silently bound to something else. The namespace `SOLNOTEC.SDK.Device` shares that name, so I will look closely at how the compiler picks `Device` inside the interpolated strings.

Neighbouring files need the same tidy-up. In the extension base and the related class, I drop imports of `SOLNOTEC.Extension` and `SOLNOTEC.Transport`, which no longer exist or are no longer needed. In the two button and toggle device files, I drop the inner `using Data;`. In those same files, the online indicator property is built with a long list of named arguments (`displayDescription`, `submittedMinimumValue`, `isValueEqualityRequiredForUpdate` and so on). The toggle is built with named arguments `owner`, `page`, `button`, `button2`, `join` and `pulse`. Those named parameters probably no longer match the current signatures. I switch them to the positional forms `new SOLNOTECProperty<bool>(_owner.Entity, "onlineIndicator:isOnline") { Value = true }` and `new CPLLCSDKExtensionUIToggle(_owner, cName, bActive, bInactive, cJoin, true)`. Both keep the initial `Value = true` and the pulse flag of true.

For edge cases, the tunable setLevels action registers hue and intensity with the range in one argument slot, but saturation in a different one. I leave that ordering exactly as it is, because this work is only about where the type comes from. The raise and lower handlers dispose `_timer` on stop, and I am not touching that logic. Other files that still reference `SOLNOTEC.Support.SOLNOTECAction` will break in the same way, so I will search the whole project for that name and for `SOLNOTEC.Definitions`.

For testing, the main check is that the project builds cleanly. Beyond that, a test should build a dimmable, colour-capable light and assert three things. Each expected action key is present in `_owner.Actions` and is an instance of the SDK action type. The parameters of "lightDimmer:setLevel" and "lightColor:setHue" carry the same ranges and units as before. Invoking raise and lower still triggers `onExecuted`. For the button and toggle devices, a test should confirm that "onlineIndicator:isOnline" starts out true.